RenditionAction uses misleading names: the field holding the parsed /R rendition is called currentSyncObject, the constructor parameter is rootCancel, and the write-only property that stores the screen annotation under /AN is called ProcessVector. Readers cannot tell what each one holds. The names should say what they are, with behaviour unchanged.

Today the constructor takes the action dictionary as rootCancel and passes it to the PdfAction base. It reads /R, and only when that entry is a PdfCosDictionaryContainer does it wrap it in a Rendition stored in currentSyncObject; otherwise the field stays null. The setter ProcessVector accepts a PdfScreenAnnotation and, per its doc comment, stores that annotation's dictionary under /AN. None of these names describe that. I'm renaming them to rendition, cosAction and ScreenAnnotation, and updating the inline comment that mentions the field so it doesn't go stale.

The field is protected, so any subclass that reads currentSyncObject probably needs a look. The property is internal, and the screen annotation code that sets action.ProcessVector = this has to switch to ScreenAnnotation. Behaviour stays identical, including the null case when /R is missing or of another type. A compile and the existing screen-annotation round-trip tests should be enough to pin that down.